The converter's entry point and its helpers call opaque short names such as hpj, fqs and drs for allocating arrays, freeing them and building colour entries. Std-string, stream and quantizer helpers across the project have the same kind of names. Nobody can tell what a call does without chasing its definition. The helpers should carry names that say what they do, so the quantize-and-dither flow and its cleanup can be read and reviewed directly. Behaviour must stay exactly the same.

Today the main routine gets its RGBA scratch buffer and its index buffer from hpj, sized count * 4 and count. It fills the colour table through drs. It releases the dither buffer, rgb, pixels and indices through fqs. The helpers around it have names just as meaningless: dxz, dsm, ffc, eji, emz. Nothing is broken. The names hide intent, so a reviewer can't easily check that every allocation is paired with a free on each path. The pairs to check are rgb, pixels and indices at the end, and buffer inside the args.Length == 2 branch.

I'm renaming to names that say what the routines do: new_array, delete_array, colour, op_Equality, compare, exq_make_hash, basic_string, append and so on. This is a rename only. No signatures or bodies change, so the casts and sizes at call sites stay as they are. Two overloads both end up as op_Equality, one for basic_string against a C string and one for allocators. That works because their parameter types differ. I should still check that colour as a method name doesn't clash with the colour struct in the stackalloc expression; it probably resolves by context. Every caller across the project has to switch together, including the test project's string and stream tests. Those tests should still pass unchanged in meaning. They pin the string grow, insert and compare behaviour, the stream state bits, and the buffered filebuf path.